The offer-download web methods split the authorization number into a version or number part and a currency part, and the currency text goes straight into building the cache file path. A caller can put directory segments in that part and reach files outside the intended folder. Also, when the offer-part request fails early, the method crashes after logging the error instead of returning an empty result. The currency should only pick a file name, and failures should not throw.

Four methods follow the same pattern. They split the incoming authorization string, reject it when it is malformed, and take element 0 as the version or number and element 1 as the currency. "aaa" maps to "PLN", and the currency then feeds into the `sciezka` that picks the cached offer file. Nothing limits what element 1 contains, so separators and parent-directory segments probably end up in the path as they are. In the method ending with `cache.ZwrocPlikCzesc(numer_paczki)`, any exception thrown before `cache` is assigned is caught and logged by `WebServiceLogger.ZapiszWLoguBlad`, and then the return dereferences a null `cache`.

I'll run the currency through `Path.GetFileName` at each of the four split points, so only the last path component is kept before the "aaa" check and path building. A plain currency like "PLN" or "aaa" passes through unchanged, so the existing mapping still works. I prefer this to checking against a list of known currencies, because I don't want to keep that list in sync here. Rejecting input that has separators would also work, but it would change error behaviour for callers. One edge case is a value that ends in a separator: it becomes an empty string, and that should just fail to find a file. For the null return I'll use `cache?.ZwrocPlikCzesc`, so a logged failure gives null back to the SOAP caller.

Tests should check that an authorization whose currency part carries directory segments resolves only to a file in the offer folder. They should also check that a malformed number makes the part-download method return null instead of a fault.